The job tests exercise parts of the app rather than the jobs a user actually performs. They open the key browser, favourites list and restore dialog directly and set the selected path by hand, never through the main window's buttons. Nothing checks the licence prompt at start, the refusal to take ownership of root keys or bad paths, the "jump" setting for Enter, or opening the current selection in the editor. The restore test also cannot tell a real restore from a default owner. Each job should be tested end to end as the user does it.

Today the tests build FormRestoreOwnership, RegistryBrowser and FormFavorites themselves, call Show, poke their controls and read Form1.SelectedRegPath. That checks that each dialog writes a static, but not that the main window opens it at the right key, acts on its answer, or refreshes the owner labels afterwards. The restore test expects the owner to return to NT AUTHORITY\SYSTEM, which is also the owner a freshly made test key has, so it cannot separate a restore from an ownership change that never happened. The restore path needs a closer look here too: on Mono, the security handed to CreateSubKey for the ACLBackup subkey is probably not kept, and the backup code has to store it for that subkey explicitly through Permissions.

To drive the real flows I have to get past modal dialogs, since ShowDialog and MessageBox block the calling thread. I'll write a small helper that starts a WinForms timer before the button handler is invoked. Its ticks run inside the dialog's message loop, so on each tick it looks through Application.OpenForms. Message boxes get their text recorded and are closed; any other visible form goes to a callback until the callback says it has finished. This keeps each test in the form a user sees: press a button, answer the dialog, check the main window. Timers fit better than reaching into dialog internals, because the code under test runs unchanged.

The licence job needs Program.Main itself, found by reflection. Declining ends with Application.Exit, which posts a quit message. If a later start ran on the same thread, that message would close its dialogs early, so each start runs on its own STA thread, and I pump DoEvents once afterwards. Accepting should lead to Form1 with the product name and version as its title, so the title check moves there from the clipboard test.

The other gaps are plain. Restore should give back an owner the key had before, so I set an SDDL with BUILTIN\Users as owner and read access only, take ownership, restore through btnRestoreDefaults_Click, and expect Users and "No". Take ownership on a bare hive, a missing path and a path with no hive should give a single message about root keys and add no backup, counted under Form1.RegistryBackupLocation. J6 should check that exactly one backup is added. The browser should open at the current key, stay open when a hive is chosen, and fill the path with the subkey's owner when a child is chosen. Favourites should list both entries, show a warning only for the missing key, and leave the path unchanged on cancel.

Enter should be tested under both "jump" and "ownership", comparing LastKey against the key in each case. Settings should show "ownership" and save "jump". J8 should write the typed selection, given in lower-case "Computer\hkcu" form, back as the full key. J2 should confirm that non-key clipboard text parses to an empty string. ParseKey should map HKU to HKEY_USERS.

All these tests share the clipboard, the Regedit LastKey value, app settings and the backup key count, so parallel runs would break each other. I'll turn off parallelisation for the assembly, restore the Enter, update and language settings afterwards, and move the text helper up and add a click helper so every test uses them.